Tab buttons in the strip are supposed to sit flush, each one starting at the right edge of the button with the next lower ID. When the buttons are not already side by side, the old gaps carry through the relayout and the tabs end up spread apart. The relayout should close these gaps so the whole strip packs together.

In the second layout pass each button with a nonzero ID moves to LINE[ID-1].locationX plus LINE[ID-1].width, at LINE[ID-1].locationY. LINE holds what the first pass stored, and the existing comment admits it: a button reads its left neighbour's old slot, not where that neighbour has just been put. If ID 1 shifts left, ID 2 still lines up against ID 1's stale x, so any gap survives. The fix is to write the button's new Location.X and Location.Y back into LINE[button.ID] right after the move. That way the next ID reads the updated slot. This depends on Controls coming in ID order, so I'm updating the comments to state that assumption. If the order can differ, I would need to sort first, and that still needs checking.

ID 0 is not placed by this branch. Its slot keeps what the first pass stored. The tab-removal code elsewhere uses the same chained layout, so it needs the same write-back into info. A test should build buttons with a gap, relayout, and assert that each button's x equals its left neighbour's x plus that neighbour's width.